The L21 world tests do not yet check that a person sent to a food spot actually gets there. Someone should be able to trigger the walk, see the person move off, and afterward find the person gone and the spot's step completed.

The world tests cover L21's animal, fence, sensor and orc, but nothing covers the food-spot walk. The behaviour I want pinned down is this. Calling the walker's `setGrabFootIK` through the menu starts it walking toward the spot. Once it arrives, the screen fades, the person is destroyed and the `FoodPositionNode` reports `isComplete`. Nothing tests that sequence today, so a regression in `NPCContral`'s arrival or fade handling would go unnoticed. I am building a small dedicated level instead of reusing level 1. That keeps the walker's start position and target under my control, and I can give it a high speed so the timing stays short.

The test loads the walk level and finds the single walker and spot. It invokes the command and runs one second. Then it asserts `iswalk` is set and that the walker has moved more than one unit from `WalkerAt`. After four more seconds it asserts the walker is null and the spot is complete. The level setup has to supply the walker's animator, character controller, speed and destination, and register the level asset. Whether the fade finishes inside that window probably depends on the fade duration, which I still need to check.